Tests that log in from the Cloud panel interfere with one another. Each test starts the program anew, but the UPTK session left over from an earlier start in the same test process carries into the next login. A restart of the real program ends that session first. Each test start should behave the same way, so that login tests run independently of their order.

LogIn takes frmMain.instance or builds a new MainWindowFixture. It opens a new project, then walks the forced login, the administrator password prompt and the installer check. It never touches the UPTK session. Every test runs in one process, so UPTKManager.Instance is probably a singleton that outlives each "start". A session opened during an earlier test is still live when the next test logs in. The real program does not work like this: the doc comment I'm adding will say that Program.Restart ends the session. I still need to confirm that UPTKShutDown is the call Restart makes. I'll call UPTKManager.Instance.UPTKShutDown() right after getting main and before openProject, so the start below it begins clean. That copies what production does. The other option is resetting singleton state in the fixture, which would cover less than Restart does. The first test will have no session yet, so the shutdown should be harmless then. I should check that it doesn't throw in that case.

While I'm in this file, the dialog handler names IITShared.frmNetworkSettings in full. I'll shorten it to frmNetworkSettings, which assumes the namespace is already imported. A test should show that two LogIn calls in a row each go through the forced login path without stale session state. The CMM export test, now named to expect refusal without a verified installer, should still pass once state is reset between starts.